When the scene is built, which objects start active or hidden is handled piecemeal. Some controllers, such as the profile control, are switched on by hand so that they run, while panels, popups, templates and prefabs that the game itself opens and closes have no declared starting state. The character panel, the item detail, the avatar picker and the profile need their starting visibility stated clearly: anything the game shows and hides itself, and every template or prefab, should start hidden, and everything else should be live. Without this, the first frame can show the wrong panels.

Right now CustomiseData fixes visibility by hand. It calls game.profileControl.gameObject.SetActive(true) because the profile controller's object has to be a live part of the canvas. The other data builders do the same thing: they turn on the shop control, the chat control, the news and mission controls, the menu background, the top profile panel's parts and the achievement container. Each call covers one object that should be on. Nothing says which objects should start off, so panels like pnlChar, the detail panel's status sections, and templates like charCardTemplate or cardTemplate probably end up in whatever state the builder leaves them in.

I think the cleaner rule is the reverse. Objects are live by default, and each area lists the parts the game toggles itself, which start hidden. That list is short and easy to check against the game code, because these are the fields the controllers call SetActive on. A growing pile of SetActive(true) calls is not. So I'll add a customiseHidden table. Each entry is a type and field name, such as "GameControl.pnlChar", "CharacterSelectControl.detailBtn" or "ProfileScreenControl.pnlProfile". It covers CharacterSelectControl, DetailPanel, InventoryCard, TabButton, SelectAvatarControl and ProfileScreenControl. The profile SetActive(true) call then goes away.

The shop, social, rewards and menu builders change the same way, each with its own table, so the shared code that reads these tables and deactivates the named fields still needs a look. It has to run after the data builders have wired the fields up. It also has to handle fields that hold a Component rather than a GameObject, such as ProfileScreenControl.progressLevel. Fields that are unassigned should probably be skipped rather than fail.

A test should build the scene and check three things. Every field named in customiseHidden should refer to an inactive object at the start. profileControl's own object should be active without any explicit call. The card templates should stay inactive even after the card lists are filled from them.